The form's startup code reads several boolean settings through a custom `getBool()` extension on nullable bools. These settings control whether `pLabel22`, `pLabel1` and the order-list panel `pPanel25` are visible, and how the order-list row is sized. We want that helper dependency gone from this form. Only plain language comparisons should be used. A missing or non-boolean setting must still count as false.

Right now each flag is fetched with `ATResponse.Pair(...)` and then cast with `as bool?`, which gives null for a missing or non-bool value. The result then goes through `getBool()`. From how it is used, `getBool()` probably maps null to false, but I still need to check its body to be sure the replacement behaves the same. The `if` around `tableLayoutPanel2.RowStyles[1]` even compares `getBool() == true`, which is redundant. Comparing the nullable directly with `== true` is the idiomatic C# form: null and false both give false, and true gives true. That needs no helper, keeps the null-means-off behaviour, and works both for assigning `Visible` and for the `if`. `?? false` would do the same job, but using `== true` everywhere keeps the four sites consistent.

Once this file no longer needs `getBool()`, I have to search the rest of the project for other callers before the extension or its using directive can go. Other files probably change in the same way. A test should cover each key returning true, false, null and a non-bool object, and confirm that visibility and the row `SizeType` follow true only.